When an administrator creates a member on the friends page, the default theme and paging size are not stored for the new member. A new member should start with the FreshCutLawn theme and a paging size of 25. Names containing characters like '&' or '#' should also reach the final wizard step intact.

Right now, after the account is created, the code calls SetPropertyValue on Profile. That is the profile of whoever is making the request, which is the administrator. So PreferredTheme and BrineTecPreferences.DataPagingSize are set on the admin, and the new member gets nothing. Instead I want to get the new member's profile through ProfileBase.Create(username, true). I will cast it to ProfileCommon so the typed BrineTecPreferences group stays available. I then set both values and call Save explicitly. Automatic saving probably only covers the current request's own Profile, so a profile built by hand like this would not be written without that call.

The redirect builds the query string by joining the raw username onto it. A name containing '&', '#', '+' or a space would be cut off or changed when it arrives. Wrapping it in Server.UrlEncode fixes that, and the other redirect to the same page needs the same encoding. The test should read the stored PreferredTheme and BrineTecPreferences.DataPagingSize values for the new member and expect "FreshCutLawn" and "25".